InteractionHandler no longer builds against the current weapon and holding APIs. Its calls to WeaponHandler.SetWeapon and the holding component's StartHolding still pass their boolean flags under old parameter names. Thrown objects that carry a projectile sync watcher are also set up with only their network index, so the watcher cannot tell whether the local player threw them. The handler should compile again and pass that ownership along.

Two pickup paths call weaponHandler.SetWeapon with a named argument enableWeapons. One passes false for the off-hand weapon and the other passes true for the main one, so the value already means "is this the main hand", and the parameter is now called mainHand. I keep both values and change only the names. The off-hand path also calls StartHolding with hasOffhand: true, and that parameter is now spelled hasOffHand. The main-hand call passes the local variable hasOffhand by position, so it needs no change. Other callers, such as the kill scripts and Curse_RandomShooting, are moving to new parameter names in the same way.

In the throw code, projectileSyncWatcher.Init now takes a second argument. I pass player == Player.localPlayer, which is probably how the watcher decides whether this client owns the projectile and drives its sync. For a remote thrower it gets false, and the else branch for objects without a watcher stays as it is. A test should check that a locally thrown object's watcher gets true and a remote player's gets false. It should also confirm that off-hand pickups still call SetWeapon with mainHand false and hold the object with an off hand.